The fake server's state keeps popups and notifications as lists of anonymous objects under generic names. Tests that seed this state cannot read back or check what they put in, and the names do not say that these are marketing popups and study reminders. The state should hold typed string key-value entries under names that say what they are, so that tests stay clear and type-checked.

At present the test seeds `state.Popups` and `state.Notifications` with anonymous objects inside `state.Lock`. It then awaits `TaskGetPopupMKT` and `TaskGetNotification` and clears both lists in a `finally`. Anonymous objects are loosely typed and hard for the server side to inspect or serialise in a predictable way. "Notifications" is also vague when the client calls them reminders. I am renaming the collections in the server state to `MarketingPopups` and `Reminders` and giving them entries of `Dictionary<string, string>`. The fields are all strings anyway: type, url_background, content and date_time for a popup, and title, subTitle, content and timePush for a reminder. A typed record per kind would be stricter, but dictionaries keep the seeding open to any extra field the client might read, without a new type for each payload.

The state definition and the handlers that serve these lists probably need updating to the new names and element type. Seeding and clearing stay under the lock. The assertions stay the same: a single popup parses back with its type, background and date. The empty `subTitle` should still go through as an empty string.